The destination settings screen (ClsITF010) has no automated check that it behaves correctly for a vendor with no row of its own in the destination configuration. In that case the screen should show the chain's default (DUMMY) protocol. When the user picks another protocol and saves, it should ask for confirmation once, close, and add a row for the vendor while leaving the DUMMY row alone. This fallback and save path is easy to break without noticing, so it needs a test that drives the real form end to end.

The test class already drives forms in a separate app context through IT1PartApp.Run, Make and Answer. The MDB backup job is an example: it builds an environment with Make(""), runs a job function, and compares a pipe-joined result string. Helpers such as Session() and MsgText already exist, so a new job can reuse them. It can open ClsITF010 with a session and an ITFP.ClsITF099. Then it finds cbo_PRT_NO and ctlToolBar through IT1PartApp.Ctl and fires the toolbar handler through IT1PartApp.Invoke.

The awkward part is the confirmation prompt. Saving shows a modal dialog, which blocks the Invoke call on the UI thread. So I start a WinForms Timer before showing the form. On each tick it looks for the last open form that is both Modal and Visible, records its text with MsgText, and sets its DialogResult to Yes. The timer fires on the same message loop the modal dialog pumps, so it can answer without another thread. Collecting every message into a list also lets the assertion check that exactly one prompt appeared, with the exact wording "画面内容を設定ファイルに保存します。宜しいですか". The timer has to be stopped once the handler returns so it cannot answer anything later.

The assertion captures four things. First, the initial SelectedIndex, expected to be 1, which is the DUMMY default. Second, the prompts seen. Third, whether the form is disposed after save. Fourth, the rows of conf/9999/CFTRN.xml under the root path, read back as CF010_TRI_CD/CF010_PRT_NO pairs. The expected rows are DUMMY/1 and then 111111/3. I assume the environment from Make("") seeds only the DUMMY row, and that the session's vendor code is 111111. Both still need a look. I also assume toolbar button index 1 is the save button, which also needs checking. If the file layout or row order differs, the expected string has to follow what the screen actually writes.